In the display options screen, choosing a refresh rate and pressing Apply has no effect. The resolution changes, but the monitor keeps its current refresh rate. Apply should switch to the rate the player picked, for example 144Hz. If the player does not confirm in time, the old rate should come back.

The apply path records lastRefreshRate from Screen.currentResolution.refreshRate so that RevertResolution can restore it. It then calls Screen.SetResolution with the chosen width, height and fullscreen mode, but it passes that same lastRefreshRate. The refresh rate dropdown is filled from selectedResOption.refreshRates, yet only as display strings like "60Hz". Nothing stores the numeric value behind each entry, so the chosen index never becomes an actual rate. I'll keep a refreshRateOptions list that is filled in the same loop as the dropdown options, so the indices line up. Apply then passes refreshRateOptions[selectedRefreshRateIndex]. Parsing the "Hz" label back into a number would be fragile.

The list needs clearing wherever the dropdown is rebuilt for a new resolution, or its indices will drift away from the dropdown's. That code probably needs a look. The revert path should still use lastRefreshRate. A test should pick the second entry (144Hz), apply, and check that currentResolution.refreshRate is 144. After the confirm timeout passes with no answer, it should be back at 60, with no errors.